The news screen tests, and the alarm and recovery tests, fail now and then for no real reason. They build the expected clock text ("UTC: …", "PDT: …", "JST: …", or the "You need to wait … at" and "Next Alarm" times) and then compare it to what the app renders. If the wall clock turns to the next minute between those two moments, the strings differ by one minute and the test fails. These tests should pass whenever the app shows the correct time for the moment it rendered. A real wrong time should still fail them.

In NewsTests, the static Time helper formats DateTime.UtcNow shifted by a number of hours. Both news tests compute the expected strings before calling Start(). The NA test computes utc and pdt, and the JP test computes jst, and each then checks that Screen contains the tvTime text exactly. The app reads the clock on its own, a little later. A run that straddles a minute boundary has the app showing a minute later than the test expects. The alarm tests in the other file have the same problem. They compare against DateTime.Now.AddMinutes(…) and Clock(…) strings, and the result dialog, the Notice dialog and the textView2 "Next Alarm" text can each land in a different minute than the test's expected value.

I could inject a fixed clock into the app so that tests control time exactly. That means changing production code paths for the news header and the alarm dialogs, which is more than a test flake calls for. A regex that ignores the minutes would also silence real errors in the time the app shows. I prefer a bounded tolerance: the screen must contain the text as of now or as of one minute earlier.

For that to work, the expected text has to be built after the screen has rendered, and it has to be parameterised by a minute offset. I'll add AssertShownNowOrAMinuteAgo to the shared AppTest base. It takes a Func<int, string>, tries offset 0 and then -1, and passes Screen as the failure message so that a real mismatch stays readable. Time gains a minutes argument that it applies after the hours. The news tests then pass lambdas that build the whole tvTime line. The NA line contains both UTC and PDT, so both zones shift by the same m and a mixed pair can't sneak through. The alarm tests pass m into the minutes they add, 2 * minutesAPoint + m, so the wait-time text stays fixed and only the clock part moves.

Edge cases. The whole string is recomputed for each offset, not only the minute digits. So if the minute turning also turns the hour, the AM/PM marker or the date in "dddd, MMMM dd", the -1 variant still matches. I only look one minute back, because Screen is read after the app has drawn, and the render can't be later than "now". The tolerance has to stay this narrow so that an off-by-hours zone bug still fails.

There is a smaller issue in the same file. NewsTests declares its own static Intent LastIntent, which hides the base class's protected static string LastIntent of the same name. That is confusing, and the compiler probably warns about the hiding. I'll rename the local one to LastStarted and update every use: the share chooser checks, the Open ACTION_VIEW check, the Facebook data check, and the JP share and post-ad open checks. The assertions keep comparing the same values. Other tests that read a time off the screen may need the same treatment, and that still needs a look.

What the tests should pin down: the news header shows the UTC and PDT times for NA and the JST time for JP, each matching the moment of rendering to the minute, or the minute just before it. The alarm dialogs and "Next Alarm" text show the expected future clock time on the same terms. Everything else, the list contents, share and open intents and the ad gating, stays asserted exactly as before.